When a transaction object is abandoned without being disposed, its finalizer still goes to work on the database. It can even begin a brand-new transaction on the connection just to dispose it, and it rolls back and disposes other managed objects that may already be finalized. Finalization should leave the connection, transaction and adapter alone, and disposing an unused transaction should begin nothing.

Today the base wrapper's Dispose(bool disposing) disposes the wrapped Transaction whenever it implements IDisposable, whatever the value of disposing. The connection-owning subclass calls ActualTransaction.Dispose() unconditionally. That property probably begins the database transaction lazily on first access. So a finalizer, or a plain Dispose on a transaction that was never used, can call BeginTransaction on the connection only to throw the result away. The adapter-owning class behaves the same way: it runs the required rollback and disposes _Transaction even from the finalizer. At that point those objects may already be finalized, and their own finalizers are the right place for them.

I want to guard each of these steps with disposing. In the subclass I also want to read the backing field _ActualTransaction and dispose it only if it is non-null. A null check on the property is not enough, because reading the property is what triggers the begin. With the field, an explicit Dispose of an unused transaction begins nothing. The _Disposed flag still makes a second Dispose do nothing. The Enterprise Library transaction wrapper has the same pattern for its transaction and connection, so it gets the same guard. For the test, I plan a RealProxy standing in for IDbConnection that counts BeginTransaction calls. It creates a Transaction on a separate thread and drops it, then forces GC and waits for pending finalizers, and asserts the count is zero.